The job collection gets its per-setting setter delegates and a few helper routines (duplicate channel name check, output format setter, text lidar source lookup) from a separate static helper class. The rest of the managed wrapper, such as the MG4 sink properties and the mosaic builder, calls a different shared helper class. Having helpers in two places makes them hard to find and keep in step. The collection should use the same shared helpers as everything else, so the separate class can go away. Behaviour must not change.

Right now the JobCollection constructor builds each MultiStateDictionary with a name, a capacity hint and an optional setter delegate. The settings that need to write back to every job take their setters from DelegateFactory: NumHeaderLines, ScaleX/Y/Z, ForceFullInitialization, BlockSize, RemoveCustomVLRs, SplitGPSTime, OutputFileName, OutputFileDir, EachPolygonSeparate and GeoUnits. Read-only tallies such as InputFilePath, InputFileType, the file sizes and the X/Y bounds pass null. Outside the constructor, the collection calls DelegateFactory in four more places. It uses HasDuplicateChannelNames when pushing the duplicate-fields flag after a field mapping is recorded, and again in the HasDuplicateFields getter on a deserialized PointInfo. It uses SetOutputFormat inside the OutputFormat setter loop, and GetTxtLidarSources when rebuilding the scale dictionaries per job.

The problem is organisational. The other partial classes in this area, such as the MG4 sink's BlockSize/RemoveCustomVLRs/SplitGPSTime accessors and the mosaic builder's tile tallying, go through Module1 for their native access and histogram helpers. JobCollection is the odd one out, still depending on a second static class. I want one place for these helpers, and I want every remaining DelegateFactory reference gone so that class can be removed.

I could leave DelegateFactory as a thin forwarding shim over Module1. That keeps two names for the same routines and doesn't help anyone reading the code, so I'd rather point the call sites straight at Module1. This only works if each routine keeps exactly the same signature there. The setters are passed as method groups, so each must still convert to the delegate type the matching MultiStateDictionary<T> expects: UInt32 for NumHeaderLines and BlockSize, Double for the scales, Boolean for the flags, and String for the file name, directory and geo units.

SetOutputFormat needs the most care. The OutputFormat setter counts how many jobs accept the new format and stores that count for the value. Jobs that refuse leave the state Indeterminate, and compression settings are rebuilt only after the loop. So the Module1 version must still return a Boolean meaning "accepted", with the same per-job side effect. If its return meaning changed, the multi-state for OutputFormat would quietly be wrong. GetTxtLidarSources must likewise return the same per-job sequence the scale rebuild walks. HasDuplicateChannelNames must take a PointInfo and give the same answer for both the push path and the getter.

Beyond this file, I need to confirm that Module1 actually defines all of these with matching signatures. I also need to search the project for any other DelegateFactory callers before deleting it; I probably can't remove it until nothing references it. Nothing else in the constructor should move. The capacity hints of 25 and 13 for the enum dictionaries, the 2 for Boolean ones and size elsewhere stay as they are.

For tests, I'd build a collection over a few jobs and set each wired setting through the collection. Each job should then reflect the value, and the multi-state should read consistent. Setting OutputFormat to a format some jobs reject should give a count equal to the accepting jobs. HasDuplicateFields should be true for a field mapping with a repeated channel name and false otherwise. Changing a text job's field mapping should rebuild ScaleX/Y/Z from its text sources as before.